The query that fetches contacts with an e-mail address refers to the "not equal" comparison by a name that does not fit the standard operator naming now used across the data-access helpers. It should use the standard name, while still excluding contacts whose e-mail is null or empty.

Right now the where clause adds an IS NOT NULL test on VueCoordonnees.Email. It then calls AddParamConditionToWhereClause with SQLComparisonOperator.Different and the literal "''". The two together make sure every returned contact has an address to send to. The operator enum is being brought to one naming scheme. Other call sites move from DifferentOf, LIKE, LikeCaseInsensitive and EqualTo to names like NotEqualTo, Like and Equal. Different is another old spelling of the same not-equal operator, so this call site has to follow, or it probably stops compiling once the old member goes away.

The fix is to switch to NotEqualTo and nothing else. The value stays the quoted empty string literal, not a named parameter, and the IS NOT NULL condition stays as it is. I still need to look for any other uses of Different elsewhere. A test should check that the generated SQL still has both the null check and a "<> ''" style condition on the e-mail column, so contacts with null or blank e-mails stay excluded.